The JSON wrapper models in the vSphere bindings compare their text to another object's ToJson ignoring case, but hash it case-sensitively. Wrappers that differ only in letter case compare equal yet hash differently, which breaks dictionaries and sets. Equality should follow the same case rules as the hash.

Right now Equals calls String.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in letter case are Equal but can get different hashes, and the Equals/GetHashCode contract is broken. The comments in GetHashCode even say this. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But JSON property names and values are case-significant, so treating "Name" and "name" as the same is wrong in the first place. The simpler fix is to switch Equals to StringComparison.Ordinal and leave the hash alone.

The same pattern repeats across the wrapper models, so I'm changing every one of them the same way. I'm also updating the comments so they stop describing case-insensitivity and stop flagging the hash mismatch. The note that GetHashCode throws on a null string still holds, but it stays in only some of the models and is dropped from the others. Indentation and member-order sensitivity are unchanged. A test should check that wrappers differing only in case are unequal, and that identical text is equal with matching hashes.